The 16-bit-to-24-bit pixel conversion loops use the locals n1 and n2 for the two source bytes. Those names don't say which byte is the low half and which is the high half of the little-endian pixel word, so the shift that builds the value is easy to misread. This file should match the renaming of vague locals being done elsewhere in the project, and its behaviour must stay exactly the same.

Each conversion loop reads two bytes per pixel from btSrc. The byte at the even offset is the low byte and the one after it is the high byte. They are combined as (n2 << 8) + n1 into n, and n is then split into channels. One loop treats n as 5-6-5, using n >> 11 and n >> 5 & 0x3F. The other treats it as 5-5-5, using n >> 10 & 0x1F and n >> 5 & 0x1F. With names like n1 and n2, a reader has to work out the byte order from the shift. I'll rename them nLowByte and nHighByte in both loops so the little-endian assembly reads directly.

I'm keeping the index arithmetic and the combine expression exactly as they are, so nothing changes at runtime. I'm not pulling the duplicated combine step into a helper, since the goal is only readable names. The same cleanup is happening in other files: auto1 and auto2 become distance names, and dxMatrix1 and dxMatrix2 become names that describe the matrix. Existing conversion tests, or a quick round-trip check on known 565 and 555 pixels, should still give the same bytes.